The PowerPoint and HTML exports no longer build because the page-list argument they pass when selecting valid pages is a typed null that does not match the selection call. Both exports should build again and, as before, pass no explicit page list.

ExportPpt and ExportHtml both call zNrZ.getValidPageNum with this.pptOption, this.reportManager, a null cast to int[], and 16. If the result is null, they report 1020120000/1020220001 through OZCMessage.Showerrmsg. The page-selection types elsewhere are probably moving to zQuZ-based lists. For example, changeTo1DBook_page now takes zQuZ<string> instead of ZArray<string>. So the third parameter of getValidPageNum is probably no longer int[], and the explicit cast fails.

I will drop the cast and pass a bare null. Casting to the new parameter type would also work, but it would tie these call sites to that type again. A bare null lets the compiler pick the parameter type on its own. The risk is that getValidPageNum could have more than one overload accepting a reference type in that slot, which would make a bare null ambiguous, so I still need to check its overloads. I will also look for other callers that still pass (int[])null. A test should confirm that both exports, given no page list, still get the valid pages and still show the error when none are returned.